The multi-round bidding (DLBJ) page has fallen out of step with the shared pieces it relies on, so it no longer builds. The socket message type is now a plain integer, the bidding service calls now take one request object rather than a list of separate arguments, and the trade info page no longer lives where this page's imports expect it. The page needs to work again: it should end bidding on the end-of-multi-round message, and it should submit totals, exit a round and change item prices as before, with the fields the server expects.

Today the socket handler casts `sender` to `Messages` and compares `MessageType` directly to `MessageType.多轮报价结束`. `Messages.MessageType` is now an `int` ("2 开标, 5 新消息, 其余见 MessageType"), so comparing it to an enum member no longer compiles. I cast the enum member to `int` and keep the enum as the single place where the codes are named. Hard-coding the number would lose that. Every other message type should still be ignored, and only this one should call `DlbjFinish`. The old `using static QuataNo.Views.BidOpen.NewTradeInfoPage` points at a location that no longer exists. Other files now use `QuataNo.Views.NewTradeInfoPage`, so I drop the import. I still need to check where `MessageType` resolves from once it is gone.

The three service calls, `SubmitTotalPrice`, `ExitRoundPrice` and `ChangeGoodsPrice`, currently pass positional strings. The service layer probably now serializes a single object into the request body, as the main page already does with `GGZYUserEntity(new { AppUserKey = ..., UserAccount = ... })`. I pass anonymous objects and keep the argument values and their order. The property names become the JSON keys, so I name them on purpose. `UserGuid`, `BidGuid` and `DogId` are explicit, and `mxRowData.DogID` in particular is renamed to `DogId` so it matches the other two calls. The new value goes out as `newPrice`. `RoundTime`, `TotalPrice` and `GoodsGuid` take their names from the source properties. I should confirm these keys against what the server expects. A mismatch would compile fine and fail quietly at runtime.

A test should check the serialized body of each call: the exact key names and values, with `DogId` cased the same in all three and the price sent as `newPrice`. It should also check that a message whose type equals the end-of-round code finishes the page, and that any other type does not. Handling of `status == "100"` results is unchanged. So are disabling the confirm button and greying the exit button.